A wait window bound to a control through `WaitWindowManager.BindControl` should sit exactly over that control on screen. That should hold when the control is nested inside other containers, not only when it sits directly on its form. Today the placement looks wrong for nested controls.

There is a second problem when a caller binds one control and then another. The window should follow only the control bound last. Moving the form of an earlier binding should not move the wait window. Without this, the overlay drifts away from the control it is meant to cover.

The existing bound-window test puts a panel directly on the shown form and expects the wait window at the form's location plus the panel's 30,40 offset. That only works while the panel's parent is the form itself, and it says nothing about the window's title bar or borders. It cannot catch placement logic that adds up form and control locations instead of asking for screen coordinates. The manager probably does some such relative sum, and that needs a look. I want the test to wrap the panel in an outer panel at 30,40, with the bound panel at 10,20 inside it. The expectation then becomes panel.PointToScreen(Point.Empty). The window's size still has to match the panel's size.

The second concern is rebinding. If setting BindControl subscribes to move or resize notifications on the control and its ancestors, assigning a new control has to drop the old subscriptions. Otherwise a move of the first form's window runs the reposition logic against the stale control. I plan to write a new test that shows two forms, moves the second to 400,300, binds the first panel and then the last, and shows the window. It waits until the window sits at the last panel's screen origin. Then it moves the first form, pumps messages a few dozen times, and asserts the window has not moved.

In the production code, the position should come from PointToScreen. BindControl's setter should unhook whatever it hooked for the previous control before hooking the new one, and setting it to null should only unhook. The new test toggles WaitWindowManager.SetOut off and restores it in the finally block together with the saved console writer, so the rest of the suite is unaffected. Both tests close the window and clear BindControl before their forms are disposed.